The control's gradient background spills one pixel too far at the bottom. Because it starts one pixel down but keeps the full remaining height, it overlaps the bottom band by a row. That leaves a visible seam, so the gradient should end exactly where the bottom area begins.

In OnPaint the control fills a LinearGradientBrush whose InterpolationColors blend uses #fefeff, #ecf3f7 and #f4f7fa at positions 0, 0.6 and 1. The fill rectangle starts at y = 1, presumably to leave the top row for a border line. Its height is still this.Height - bottomHeight, though. So the fill runs from y = 1 to this.Height - bottomHeight and paints one row below where the bottom region starts. Shifting the origin down by one without shrinking the height is the off-by-one.

I'll subtract one more from the height so the rectangle covers y = 1 through this.Height - bottomHeight - 1 inclusive. Moving the origin back to 0 would instead paint over the top row, which the offset likely protects. The darkGrayPen drawing that follows probably still lines up, but I should confirm its coordinates against the new gradient edge. Tiny heights could make the rectangle's height zero or negative, so that case needs a look. A rendering test should check that the first pixel row of the bottom area keeps its own color.